Calling the multi-language Init a second time with a language that is already loaded fails today, so the translations can't be refreshed. A missing language file also throws instead of reporting failure. Re-initialising the same language should reload it, and a missing file should return an error code.

Init reads the language JSON through readFile and stores it with dict.Add(Lang, jsonObject). Dictionary.Add throws when the key already exists, so a second Init for the same language fails instead of reloading it. Assigning through the indexer replaces the cached entry, which is the behaviour I want. readFile has a related problem. File.OpenText throws on a missing file, so the sr == null branch is never taken. And if it were taken, it calls sr.Dispose() on a null reference.

I check File.Exists first and use null otherwise, so a missing file falls into the existing -1 path. The Dispose becomes null-conditional. File.Exists leaves a gap: a file deleted between the check and the open still throws. I accept that rather than adding try/catch. Tests should check that a repeated Init returns 0 with freshly loaded data, and that a nonexistent path makes readFile and Init return -1 without throwing.